Two problems in the Redis cache provider. First, removing entries by prefix fails on a Redis cluster whenever the matching keys fall into more than one hash slot, so prefix invalidation does not work against cluster deployments. Second, any failed read deletes the cache entry, even when the entry is fine and object storage or the network is only briefly unavailable. Large values held in storage are then thrown away during an outage. The delete itself can also throw out of a read that should just report a miss. Entries should be dropped only when they are really unusable.

Today `DeleteKeysAsync` sends a single UNLINK carrying every matched key, wrapped in `_retryPolicy`. That is fine on a standalone Redis. On a cluster, though, a multi-key command whose keys span several hash slots is rejected. Keys like `{service}:user:1`, `{service}:user:2` and `{service}:user:3` have no shared hash tag, so they almost certainly land in different slots, and `RemoveByPrefix` fails on any realistic prefix. Retrying does not help, because the server will refuse the same command every time.

The fix is to group the keys by `ConnectionMultiplexer.HashSlot` and send one UNLINK per group, adding up the counts each call returns so `RemoveByPrefix` still reports the total removed. I could instead unlink one key at a time. That is simpler, but it costs a round trip per key on standalone Redis, where everything currently goes in a single call. Grouping by slot keeps the standalone case cheap, since the command is only split where the cluster requires it. Each group keeps its own retry, so a transient error on one slot does not replay slots that already succeeded.

The read path has a catch that handles the remaining failures by calling `redisDb?.KeyDelete` synchronously for any exception. Its own comment admits this can throw if Redis is unreachable, so a read that should degrade to a miss can blow up instead. It also treats every failure as corruption. A storage timeout or network error while fetching an `IsInStorage` payload deletes a perfectly good Redis pointer, and the next read misses even after storage recovers. I want to delete only when the entry is really unusable. That means a `JsonException` from deserializing a bad value, or an `ObjectNotFoundException` when the stored payload is gone. Everything else returns default and leaves the key alone. The delete becomes `CommandFlags.FireAndForget`, so it cannot throw out of the read. That needs `System.Text.Json` and `DormeVia.Storage.Abstractions` imports. I should check that the storage client really raises `ObjectNotFoundException` for a missing object and not some generic error. If it doesn't, orphaned pointers will never be cleaned up.

One edge case: an exception that wraps a `JsonException` will not match the type check and will keep the entry. That is probably acceptable, but I should confirm where deserialization actually throws. Fire-and-forget also means the test cannot rely on the delete having completed at the instant the read returns. In practice the next command on the same connection follows it, so checking existence afterwards should be reliable enough.

For tests, the prefix-removal test becomes a theory run against both `REDIS_ENDPOINT` and `REDIS_CLUSTER_ENDPOINT`. Since the shared `_cache` is bound to the standalone endpoint, the test builds its own provider per endpoint. I am adding a third `user:` key so that several slots are even more likely on the cluster. The expected count becomes 3. The test also checks that `order:1` and the other service's `user:1` survive.

To exercise the storage path, `Build` takes an optional storage endpoint that overrides `S3_ENDPOINT`. The large-value test then reads through a provider pointed at a storage endpoint that refuses connections and expects null. It reads again through the normal cache and expects the original value back, which proves the entry was kept. Finally it writes "not json" directly under a key, reads it as a miss, and asserts the key no longer exists in Redis.